The SQLite revision store builds its server info, locker info and lock entry tables with bare column widths like 512, 310 and 74 typed directly into the schema code. The same limits are enforced elsewhere in the service through argument validation, but nothing ties the two together, so a limit changed in one place can silently disagree with the database schema. The table widths, and the check that decides whether the lock entry table needs widening, should come from the project's single shared definition of field length limits. Created tables must keep their current widths.

Today the SQLite persistence code hard-codes every column width. The lock entry table is created from COMMAND_CREATE_TABLE_LOCK_ENTRY_FMT with 512 for the RPR column and 74 for the locked date-time column. That happens in three places: the initial create, the rebuild of TBLNM_LOCK_ENTRY_BACK_UP, and the rebuild of TBLNM_LOCK_ENTRY in the recreate path. The server info table gets 310 and 74, and the locker info table gets 74, 310 and 74. The upgrade check compares the existing column length with 512 and returns false when `length >= 512`, meaning no widening is needed.

The problem is that these numbers mean different things but look identical. Three unrelated 74s stand for project name, working copy id and computer name, plus the locked date-time. Nothing in the schema code says which limit each one is, and nothing ties it to the validators that reject over-long input. The rest of the service is being moved onto ServerDefinition.Range constants: MaxLengthLableName, MaxLengthLableDescription, MaxLengthSearchRepositoryKey and the path property limits. So the schema should read from the same place: MaxLengthRpr, MaxLengthLockedDateTime, MaxLengthServerName, MaxLengthProjectName, MaxLengthWorkingCopyId, MaxLengthAccountInfo and MaxLengthComputerName. I prefer one constant per field over a shared "short" and "long" width, because the fields can then diverge later without touching this file. The constants probably need to carry exactly the old values so existing databases and freshly created ones agree. I should confirm that in ServerDefinition.Range before relying on it.

The important coupling is between the upgrade threshold and the width used when the table is recreated. Both must read MaxLengthRpr. If the check used one value and the create used another, a recreated table could still fail the check, and the upgrade would run again on every start. Using the same constant in the check, in both rebuild statements and in the initial create keeps that loop from forming. The backup table and the live table still come from one format string with the same arguments. The SELECT * copy between them therefore keeps matching column order. The comment above the check still names 512, so it needs a look to stay accurate if the constant ever changes.

The change has to go across the board. Every String.Format that feeds a table-create format in this file should use the named limits, so no literal width survives next to a named one. Elsewhere the validators for labels, search keys and path properties switch to the same definition in parallel. One thing still needs a look: whether validation exists for server name, account info and the other schema fields, and whether it uses these same constants.

A test should create a fresh database and read back the declared lengths of each column. They should equal the corresponding constants. The test should also check that the upgrade check returns false on that fresh table. A second case should start from a lock entry table with a narrower RPR column. It should confirm that the recreate path produces a table at MaxLengthRpr, that rows survive the backup round trip, and that a second check then reports no upgrade needed.